Right now the team camera in the simulation doesn't depend on whether the local player's machine is still alive. What's wanted: once the player's own machine is destroyed, the camera switches on, aims at the wreck, and lets the player cycle through teammates. When the machine is placed again, it switches back off. That way a destroyed player still has something useful to watch.

SimulationTeamCamera derives from SimulationCamera and already holds cycling state like cyclingLeftMouseDown and cyclingRightMouseDown. Before this change it is not a ComponentBase2 and nothing it knows about turns it on or off in response to the player's machine. My plan is to have it implement ComponentBase2 and, in OnDependenciesInjected, subscribe to two sources. The first is ChangeNotifier, via a callback whose name, mxv, is unclear. When the player ID it receives passes EligibilityRule.IsPlayerSlot, I set enabled and call SetInitialTarget with that ID so the camera starts on the wreck. The second is InputSource.AddItemListener: for the same slot check, I clear enabled again once the machine is placed.

Hooking into injection, and not into Start, means the listeners exist before the first destruction can happen. A companion edit in MachineDestructionEffects raises ContextEventBus.RaiseRecordAdded(targetPID, null) for a player target whose cubes are all destroyed. I still need to confirm that this event is what reaches ChangeNotifier. Edge cases: destruction events for other players should not flip the camera, and a second destruction before a replacement should just retarget. Tests should check that the camera is off at first, that it enables and targets the local wreck, and that it disables after placement.